The time shaft elements disagree about what the default pointer mode is called: the sequence element checks for one value and the player group element checks for another. Both should recognise the same default mode, so plain clicks on sequences and hovering over player groups keep working.

In the sequence element's left-button handler, the code switches on CurrentGraphManager.CurrentOperateMode. The Operate case does nothing, and SplitNode calls CutNodeElement(p). The right-button handler forwards to sequenceControl_MouseLeftButtonDown only when the mode is Operate. The player group element instead tests for MousePointer, and it imports OperateMode from the Enums namespace. The enum is being unified, probably under the Utils namespace, with None as the single "no special tool" value. Operate no longer matches the default state, so right clicks would stop acting as left clicks.

I'll rename both checks here to OperateMode.None and leave the SplitNode branch alone. I won't keep Operate and MousePointer as aliases, because two names for one state is exactly what caused the drift. Every other reference to the old values still needs a look and the same change. A test should pin down two things: in None mode a right click on a sequence behaves like a left click, and in SplitNode mode a left click still cuts the node.